The numeric and display helpers are plain static methods today, so callers have to write NumericHelper.StringToIntSafe(text) or NumericHelper.AreEqual(a, b) rather than calling them fluently on the value. I want these conversions and comparisons usable as extension calls on strings, doubles and nullable doubles, so call sites read naturally. Existing static calls must keep working. Nullable doubles should also get a display string, with no value shown as empty.

NumericHelper's StringToDoubleSafe, StringToIntSafe, the double and double? overloads of AreEqual, and NumberGreaterThanOrEqualToMinimum all take their first argument as an ordinary parameter. The sibling helper class is the same for GetCustomerDisplayName, ConvertDoubleToDisplayString, the string AreEqual and GetUriEncodedString. That class already has a ToDisplayString(this double) extension, so the codebase plainly favours the fluent style. I will add `this` to the first parameter of each method. That is source-compatible, so every existing NumericHelper.X(...) call still compiles.

One edge to watch is the overloads. AreEqual exists for double, double? and string. As extensions, a.AreEqual(b) resolves on the receiver type, and an int receiver binds to none of these overloads, because implicit numeric conversions do not apply to an extension receiver. I will also add ToDisplayString(this double?), which returns an empty string when the value is null and otherwise delegates to ConvertDoubleToDisplayString. The double overload still wins for non-nullable receivers. Call sites in other files can then move to the extension form.

Tests should pin down a few cases. Blank or unparseable strings return null, and values within 0.001 compare equal. A null double? shows as "". Zero displays as "" because of the "##.###" format.